Two test comments in the Velnobex test suite start with "Job 34", an internal work-item label. The label means nothing to someone reading the tests later. The comments should describe only the behaviour each test checks, so they stay readable without the tracking context.

Two comments above [Fact] tests mention "Job 34". The first test covers the menu's "Promociones" popup: it lists the combos of businesses that deliver to the user, "Ver detalles" shows the combo's products and price, and "Usar" puts the combo in its business's server cart. The second covers that combo in the cart: opening PopupDetailsComboV2 and the "+" and "−" quantity changes, with "+" capped at the combo's stock. Both comments already describe this behaviour well. The only problem is the "Job 34" prefix, which ties them to a tracker entry future readers may not have.

I'll remove the prefix and rephrase the opening words so each sentence still reads naturally, for example "In the cart, the combo put in from Promociones…". The rest of each comment stays as it is. Nothing executable changes, so no test needs to change. Other files may carry similar job labels, and I'll probably check them too.